The soil samples form in the Ecology area no longer builds against the shared domain and grid libraries. The plot measurement type and site visit sequence names it uses have been replaced. Saving and validating a plot measurement now take an extra argument. The grids' binding calls no longer accept the sample and horizon collections as the form passes them. A cell event argument type is also now ambiguous. The form needs to compile and behave as before against the current APIs, the same way the site and tree detail forms are being brought in line.

Right now the form gets its data through `_Global.PlotMeasurement(PlotMeasurementType.Soils, SiteVisitSequence)`. It saves and validates through the one-argument `SavePlotMeasurement` and `ValidatePlotMeasurement`. For comments it builds a `CommentSource` from the first and second visits' soils measurements, using `SiteVisitSequence.One` and `SiteVisitSequence.Two`. It binds `_dgvSoilSamples` directly to `PlotMeasurement.SoilSamples`. It binds `_dgvHorizons` to a sample's `Horizons` in two places: when the samples grid reports a current item, and in the row-enter path that reads `_dgvSoilSamples.Collection[e.RowIndex]`. All of these now fail against the reworked shared code.

The measurement types have moved to short codes. Judging by the sibling forms, which switch to `STUMPT` and `SLTT`, the soils measurement is now `SS`. The visit sequence names are now relative. The stump tally form maps `First` to `Current`, and the tree detail form maps `ReMeasure` to `Previous`. So for the comment source I map `One` to `Current` and `Two` to `Previous`. That keeps the same pairing: the current visit goes first, cast to `ICommented`, and the earlier visit goes second. The save and validate calls gain a second parameter. The other forms pass `null` there, and nothing in this form needs more, so I pass `null` too.

The binding errors are the awkward part. `BindSource` probably wants an `IdSelfTrackingCollection<T>`, while `SoilSamples` and `Horizons` now seem to be exposed through a wider type. One option is to change the domain properties back, but that is shared code that other consumers depend on. The other forms being updated alongside this one use an explicit cast at the call site, for example the stump tally VMs and the tree's log assessments. I follow the same pattern, casting to `IdSelfTrackingCollection<SoilSample>` and `IdSelfTrackingCollection<SoilHorizon>`, so the whole module stays consistent. The `DataGridViewCellEventArgs` name now clashes between namespaces. A using alias that points it at `SYDAFEN.Mobile.Grid.Events.Arguments` settles that without rewriting the handler signatures. The tree detail form does the same kind of thing for `DataGridViewDataErrorContexts`.

On edge cases: the casts only succeed if the runtime objects really are tracking collections. If a loader ever hands back a plain list, binding will throw instead of quietly showing nothing, so the collection construction in the domain layer still needs a look. The horizon bind inside the current-item handler is guarded by `hasItem`. The row-enter path indexes `Collection[e.RowIndex]` only when the row is the current row, and I leave that condition alone. The comment source still passes the previous visit's measurement as it comes back from `PlotMeasurement`. Whether that call returns null or creates a measurement when there is no prior visit depends on `_Global`, and I don't change it here.

One thing I notice but leave alone: the row-enter path enables the horizons grid outright. It doesn't apply the editability and method "F" rule that `OnBindExternalControls` uses, as the existing comment says. This work is about keeping the form building, not changing behaviour. The other soil-related forms and any remaining uses of the old enum names elsewhere probably need the same treatment.

A test should check that the form's measurement resolves to type `SS` for its own sequence. It should check that the comment source pairs the current and previous soils measurements in that order. It should check that save and validate reach `_Global` with `SS` and a null second argument. Finally, it should check that binding a sample with horizons fills the horizons grid both on initial bind and on row enter, with no cast failure.